When a user switches quickly between document templates, the DOCX-to-PDF preview of an earlier selection can finish late and overwrite the preview of the template now selected. The preview should always match the current selection, in every Dokumentvorlagen view that builds one.

In the DocX branch the code awaits MyPdfDocumentFactory.CreateFromPdfBytesAsync on the converted content and assigns the result straight to Document. While that await runs, SelectedDokumentvorlage can change and start its own build. Whichever build finishes last wins, so an older, slower build can replace the preview of the newer selection. The fix is to await into a local variable and assign Document only if SelectedDokumentvorlage is still the same object as `document`, compared with ReferenceEquals. I could cancel the earlier build instead, but that would mean threading tokens through the factory. A guard at assignment time is smaller and matches the other views.

The same guard goes into the sibling model and into ModelPersonalakteDokumentvorlagenDetail. There it also wraps errors, so a stale failure raises no alert. The Html branch probably needs the same check. A test should select A and then B, let A's build finish last, and assert that Document still shows B.